The assigned-unit classes each reach the working folder through a different accessor on Paths (WorkingFilePath, FullWorkingPath, ClientFilePath), and they test ready states against members that are being unified. AU2x4405 still calls Paths.WorkingFilePath(Resources) and still checks for the Warning state before closing files in TestComplete. It should follow the same convention as the sibling units: get the working folder through the common Paths accessor taking Resources, and branch on the ready state that the shared convention uses. Otherwise this unit stays out of step with the others and may stop building or behave differently from them.

AU2x4405 reads the working folder by calling Paths.WorkingFilePath(Resources) in five places. PreInit's FolderInfos uses it as the DestinationFolder for the copied source file. PreTest combines it with File_DestinationName_1 and passes the result to GetPresentation. CheckGraphStyle appends "\PowerPoint.xml" to it to build sPPTXfile. TestComplete passes it twice to CloseAllFilesInJalralorFolders, together with Paths.FullTemplatePath(Resources). In the sibling units the same idea is spelled as WorkingFilePath, FullWorkingPath or ClientFilePath. Those siblings are moving to a single Paths(Resources) form, so this file has to move with them. All five call sites must change together, because PreInit copies the file into that folder and PreTest and TestComplete look for it there. If one site were missed, the copy, the open and the close could point at different places.

I want an exact swap of the accessor and nothing more. FullTemplatePath stays a named member, since the siblings show no replacement for it. The concatenation in CheckGraphStyle stays as a plain string join. Path.Combine tolerates a trailing separator, but the "&" join does not. If Paths(Resources) returns the folder in a different form from WorkingFilePath, for example with a trailing backslash, sPPTXfile would carry a doubled separator. I need to check that the new accessor yields the same string as the old one. I should not rewrite that line here just in case.

The second part concerns ready states. The sibling units replace Ready and eReady with Ok in their early-return checks, which suggests the enum members are being consolidated. This file already compares against Ok, but TestComplete has one branch that fires on EnuReadyState.Warning. Under the shared convention, the state to branch on there becomes None, probably because that is what the preceding step now reports in this situation. I still need to confirm which state that step actually returns. If it never returns None, the branch never runs, and the restore path below it always runs instead. The comment above the branch still speaks of "a Warning", so I should make sure it matches whatever state the branch ends up testing.

There are edge cases in that TestComplete block. When the branch is taken, a failed close returns its own state after closing the trace. A successful close returns Ok early and skips RestoreParamApplication and the second CloseAllFilesInJalralorFolders call. When the branch is not taken, both restore steps run. Changing the compared value shifts which of these two paths a given prior state takes, so it needs the most care.

A test should check four things. PreInit's DestinationFolder, the path passed to GetPresentation, and the first argument of both CloseAllFilesInJalralorFolders calls should all resolve to the same folder as before. sPPTXfile should end in exactly one separator before PowerPoint.xml. A prior state of None should go through the early close and return. Any other non-failing state should reach RestoreParamApplication and the second close.